The wave data class does not read the `remainingTurn` value the server sends with each wave, so the battle side cannot tell how many turns are left. That count is needed as the battle gains skip, retire and last-turn checks. Also, the wave's battle detail list and enemy list use names that differ from what the battle code and quest data call them ("battle log" and the `enemyDataList` payload key). Wanted: each wave exposes its remaining turn count, defaulting to zero when the key is absent, and the two lists use matching names so the callers build against one vocabulary.

Today `BattleStageData` parses `background`, `battleDetail`, `userCardDataList`, the skill lists, `enemyDataList`, `rewardDataList` and so on. Nothing reads `remainingTurn`. The parsed battle details sit in `BattleDetails` and the enemies in `Enemies`. `PropagateToParent` reads the last detail's `AreaId`. When that is not 1, it sets the active flag on the second-to-last detail. In `QuestData`, `SyncWaveCount` calls `PropagateToAncestor(false)` and the enemy-adding methods call `StoreUserCards`. Both names probably need checking against what `BattleStageData` actually offers.

I'll add a `RemainingTurn` uint and reset it to 0 before the key check, the same way `BackgroundId` is guarded with `HasKey`. That way a wave without the key never keeps a stale value. I'll rename `BattleDetails` to `BattleLogs` to fit the battle-log naming the manager uses, and `Enemies` to `EnemyDataList` to mirror the payload key. I considered keeping the old names as aliases, but that leaves two spellings for one list, so I'd rather move every caller over.

The existing edge cases stay as they are. An empty `BattleLogs` still throws in `PropagateToParent`, and a single-entry list whose `AreaId` is not 1 still indexes at -1. The `QuestData` callers guard against the empty case with a count check, but not against the single-entry one. `EnemyDataList`, `Rewards` and `EnemyCards` still keep their previous value, possibly null, when their keys are missing. Only the skill lists start out empty. I'll update the comments that mention the old names.

In `QuestData` I'll switch every `.BattleDetails.Count` to `.BattleLogs.Count`. `SyncWaveCount` will call `PropagateToParent(false)`. The add methods will append through `UserCards.AddRange`, which makes the contrast with `SetFirstWaveEnemies`, which replaces the list, explicit. Any other references to the old property names elsewhere in the project still need a search. A test should pin down three things: `RemainingTurn` parses when `remainingTurn` is present and is 0 when it is absent, even on a reused object; `BattleLogs` and `EnemyDataList` are filled from `battleDetail` and `enemyDataList`; and `SyncWaveCount` clears the flag on the correct detail.